Inventory item slots show a stackable item's quantity as a bare number in LB_Count, such as "4", which reads ambiguously next to other figures in the slot. The count should carry a unit, "4 pcs", everywhere it appears: the inventory scroll view, the gem panel, and scroll items. The UI tests that check these counts need to expect the new wording.

The UI tests read the inventory scroll view through p.Do("show ...") and check for text such as LB_Count "4" or LB_Count "3". The item-use test asserts that the label reads "4" once GameItem reports four of item 51000003, and only afterwards checks that the server bag agrees. The sell test polls with p.Until until the label reads "3". Once the label is rendered as "N pcs", these exact-string checks stop matching, even though the item counts and gold totals are still correct. So the expected text has to follow the new format. The server-side checks on BagOf(...).Count and GoodsOf stay as they are, because the data model does not change.

The same pattern shows up in the forge and restore tests, the gem equip and unequip tests, and the scroll-quest test. Some of those use regexes like icon_ore[^(]*LB_Count "7", so I'll update them all together. I'll keep the quotes around the value so a count like "4 pcs" cannot also match "14 pcs". Together the tests should pin down that the slot label shows the number followed by " pcs" after each count change: after use, after sell, and after equip and unequip.